The pressure-sensor settings form reads the internal holding registers by bare numbers: 13 to 17 for the averaging interval, average count, external sensor type and rating upper/lower. A reader cannot tell what each slot means. If the register map ever shifts, these reads silently return the wrong values. The form should refer to each register by its meaning, with the displayed behaviour unchanged.

When connected, this code fills IntervalUpDown and AverageCountUpDown from holdRegsInternal[13] and [14]. It resolves the sensor type via getSensorType from [15]. It then picks the PSensorInfos entry whose Upper and Lower equal [16] and [17]. The indices are magic numbers, and their meaning lives only in the surrounding control names. FWConnectorExt already defines a HoldingRegisterInternal enum, probably used elsewhere to address these same registers. I'll cast those members to int instead of adding local constants to the form. That keeps one source of truth for the register layout, and a later renumbering then fixes this form too. The members are PSENSOR_AVE_INTERVAL, PSENSOR_AVE_COUNT, EXT_PSENSOR, EXT_PSENSOR_RATING_UPPER and EXT_PSENSOR_RATING_LOWER.

The risk is a mismatch between the enum values and the old literals. I still need to confirm those members really equal 13 through 17, or the form would quietly start showing different data. Nothing else in the logic changes: the null-type fallback and the rating loop stay as they are. A test should load a holding-register array with distinct values at those slots and check that the two up-downs, the chosen type and the matched rating come out exactly as before.